The named argument that API client calls use to say what happens on a not-found response is called `handleNotFound`. Yet it takes a `NotFoundBehavior` value, such as `ThrowException` or `ReturnNull`. The verb-style name reads like a callback or a flag, not a behaviour setting. The argument should be named after its type, so call sites are clear about whether a missing resource throws or returns null.

Each API method here wraps its request in a helper and passes `handleNotFound: NotFoundBehavior.X` by name. `Get` and `Update` pass `ThrowException`, and the null-returning variant of `Get` passes `ReturnNull`. The value is an enum, so the name `handleNotFound` misleads. It suggests a delegate or boolean, when the argument only picks a behaviour. I'm renaming the parameter to `notFoundBehavior` so the name matches the type and reads naturally at the call site.

A named argument must match the parameter name exactly, so this cannot be done at the call sites alone. The helper's declaration has to change too, and I probably need to search the whole project for every `handleNotFound:` use. At least one other API class passes it for its lookup and smart-meanings calls. The enum values at each call site stay exactly as they are, and so do the 15- and 30-second timeouts. Nothing changes at runtime. The build is the real check, since any call I miss fails to compile. Existing tests for throw-versus-null on not found should keep passing unchanged.